In the owner-drawn SWIFT bank combo box (BIC plus name), text lands on the wrong rows once the dropdown list is scrolled. The selected entry also shows wrongly in the closed box. Every item's text should line up with its own highlighted row.

The DrawItem handler fills e.Bounds with the highlight or window brush, which is correct. It then draws the BIC-and-name string at x 0, y combo.ItemHeight * e.Index. That y is an absolute offset from the top of the list, so it matches the row only while the dropdown sits unscrolled at index 0. After scrolling, the text drifts away from its filled rectangle. In the edit portion the large offset puts the text outside the small drawing area. The existing comment even states the limitation.

The fix is to pass e.Bounds to the DrawString overload that takes a rectangle. The background and text then share one rectangle, and the EllipsisCharacter trimming in the StringFormat clips long names at the item's width. I could instead compute an offset from the scroll position, but the bounds are already supplied per item and per surface, so that is unneeded. The comment needs rewriting. The ED513 form's handler has the same bug and gets the same fix. Other forms probably copied this handler too, so that needs a check. A test should confirm that text stays aligned after scrolling and in the closed box.